Each in-process rule test fixture (leaderboard, level flow, controls, visual effects, boss, player) repeats the same work: make a temp data folder, start the host from the title into a scene, check that it started, and delete the folder afterwards. Keeping these copies in line is error-prone. One shared way to do this is wanted.

Today every fixture class implements IDisposable on its own. Each builds a temp path with its own prefix, such as "board-rules-" here, and calls Host.Program.Main with the scene name, HostRunner.Keys("title.keys"), "--frames" "160" and "--data". It asserts a zero exit code and deletes the directory in Dispose. The leaderboard fixture then teleports the player, holds C, runs frames and asserts that the active scene is Host.FlowLevels.Roots.

I am adding a base class, HostRunner.Started, that takes the scene name, owns the Data folder under a single "rules-" prefix, and deletes that folder on dispose. A base class suits this better than a helper method, because the derived constructor's setup runs after the base has started the host, which is the order the leaderboard fixture needs. The base reports a failed start by throwing an exception with the scene name, not by calling Assert.Equal. The other five fixtures change the same way. A test should confirm that the leaderboard fixture still reaches Roots after its extra setup, and that each fixture's data folder is removed when it is disposed.